Each time the main menu's UI manager is built again, for example after quitting a match back to the menu, it adds one more "coins" listener. The old listeners are never removed. Every coin change then refreshes labels through stale listeners. The listener count should stay stable across menu returns, and a test should confirm it.

Today UIManager registers the "coins" listener as an anonymous lambda that calls RefreshCoin. Its teardown only unhooks onHandleAction and onHandle. The lambda has no name, so nothing can pass it to an unregister call. Each new menu therefore leaves one more listener in GameContext, and a listener can still point at a manager that has gone away. The fix is to turn the lambda into a named method, OnCoinsChanged, register that, and call UnregisterKvListener with the same delegate in the existing teardown. I prefer this to a "registered once" flag, because each manager instance should own its subscription.

In the job 10 menu test I want to record the count from GetListeners<int>("coins") at the start. After the rate flow I click Btn_Quit, wait for the menu to come back, and assert the count is equal again. The count must match, not just be no higher, because a return to the menu must neither leak a listener nor drop one.